When a batch of change requests is processed through the gateway, each entry's DataSet still carries the rows of every entry processed before it in the same call. The create, approve and request-process paths all do this. As a result, the downstream call for the nth entry sees n rows in INPUT_MAIN, plus stale objects and properties in the other input tables. Each batch entry should be handled on its own, so that the DataSet passed on holds only that entry's data. Without that, earlier requests can be acted on again or mixed into later ones.

Today the code fetches one schema DataSet per call and reuses it across the loop over batch entries. On every pass it builds a new row with NewRow on INPUT_MAIN and adds it with Rows.Add, and nothing ever removes rows from earlier passes. An existing comment in the approve path says so outright: the DataSet passed on pass n holds n rows. The create path also fills INPUT_CR_OBJECTS, INPUT_CR_REQUESTS and CR_CUSTOM_PROPERTY, so those tables build up the same way. Whatever consumes the DataSet, such as CreateCR or the approve and process calls, therefore probably sees the whole batch history, not just the current request.

The cause is that the DataSet is shared without being reset, so the smallest fix is to call Clear on it at the top of each pass, before the first NewRow. I could fetch a fresh schema DataSet per entry instead, but that repeats the schema lookup for every entry. I could also clear only INPUT_MAIN, but the create path writes several tables, and DataSet.Clear empties all of them in one call while keeping the schema intact. In the create path, the Clear goes inside the existing check that oValDS is non-null and has tables, so an empty schema still behaves as it does now. I also need to update the comments that describe the accumulation.

Other places that reuse a DataSet across a loop still need a look, and so do any callers that might have relied on seeing earlier rows. Tests should run a batch of at least two entries through each of the three paths. They should check that the DataSet handed downstream holds exactly one INPUT_MAIN row with the current entry's PROCESS_ID. For the create path, the child tables should hold only that entry's objects and properties.